The format handlers do not agree on what to call the per-format options or state object that is passed into their load, save and header methods. The shared base declares it one way (PaletteInfo), the JPEG handler another (CodecOptions), the raw handler a third (CodecState), and SVG a fourth (LoadState). Overrides no longer read as matching their base signatures, and the mismatch is confusing at best and probably breaks the build. I want every handler and the base class to use one shared type for this parameter, with each format's behaviour left unchanged.

Today the JPEG handler takes a CodecOptions in CreateWriter, ReadHeader, GetPageCount, SavePage, LoadPage and ReadThumbnailHeader. CreateLoadState returns one, CreateFrameReaderWithDefaults stores one in a local, and the nested JpegOptions class derives from it. The base class declares the matching abstract and virtual members with a PaletteInfo parameter. The raw handler uses CodecState and the SVG handler uses LoadState. All of these are the same idea: an opaque bag of format-specific state that the handler creates in CreateLoadState and later casts back to its own concrete type. Since these methods are overrides, the parameter type has to match the base exactly, so the drift in names is probably why the overrides no longer line up.

The fix is to settle on one type, LoadParameters, and use it everywhere this parameter appears. In this handler that means changing the parameter type on each override, the return type of CreateLoadState, the local in CreateFrameReaderWithDefaults, and the base class of JpegOptions. With that last change, the JpegOptions instance built in CreateLoadState, with Quality and DecimationType taken from the parameter collection, is still a valid value for the common type. Apart from that local, I am not touching method bodies. The (JpegOptions)(object)options casts stay as they are. They are ugly, but they keep the current behaviour: a wrong options type still throws at the cast, which is what the CreateWriter doc comment promises.

I considered two alternatives. One was keeping a separate options type per format and adding adapters. The other was making the base class generic over its options type. Both conflict with how the handlers are used. The base exposes non-generic members such as ReadHeaderWithState, which simply forwards to ReadHeader, and the handlers are probably called through the base polymorphically. One non-generic parameter type that each format subclasses is the smallest change that keeps the existing pattern.

For edge cases, the raw handler's CreateLoadState returns null. Its ReadHeader always throws, and its ReadHeaderWithState builds its own RawLoadState from the load options, so a null state is never cast there. In JPEG, the (object) cast of a null options succeeds and passes null into JpegFrameReader.ReadHeader. That is the existing behaviour and I am leaving it alone. GetPageCount still ignores its options and returns 1, which stays consistent with the documented single-page handling. ReadHeader still ignores pageIndex and headerOnly.

Beyond this file, the base class needs the same rename on ReadHeader, SavePage, CreateWriter, ReadHeaderWithState, ReadThumbnailHeader, ReadDocumentHeader, LoadPage and LoadPageDetailed. The raw handler needs it on its overrides, including LoadDetailed. The SVG handler needs it on CreateLoadState, GetPageCount, LoadPage, LoadRasterPage and LoadDocument. Every other format handler that overrides these members also needs a look, and so does any caller that holds the state in a variable of one of the old type names. The old types probably become unused afterwards, and I still need to check whether any of them carries members that the shared type must provide.

For tests, a clean build across all handlers is the main check, because mismatched overrides fail to compile. Beyond that, I would pin down four things. The object from the JPEG handler's CreateLoadState is a JpegOptions and is accepted by ReadHeader and LoadPage. Saving through SavePage with a given Quality and reading the image back still works. GetPageCount still returns 1. Passing a state object of the wrong format type to the JPEG handler still throws at the cast rather than being silently accepted.